The clients window's tools menu has no way to rewrite client ID numbers or to import RCP data from the card reader. Staff need both operations reachable from that window, and after the IDs are rewritten the client list should show the new values at once.

The tools dropdown, toolsTS0I, already holds the Prometeus import. Its click handler calls Functions.PrometeusImport and then RefreshList so the list matches the database. The routines Functions.RecreateClientIDs and RCPImport.PerformImport probably exist already but nothing in the UI calls them. So I'm adding two more entries to the same dropdown, following that pattern, rather than adding toolbar buttons or a separate form. The ID rewrite changes the id values that the list items carry as Tags, so the list has to be refreshed afterwards or the Tags go stale. The RCP import writes to the tpsa table, not clients, so it doesn't need a refresh.

Each new item gets a Name, recreateIdsTS0I and rcpImportTS0I, so that UI tests can find it by name through UI.Menu. A test should insert a client, run the rewrite, and check two things: the stored id is different from before, and the first list item's Tag equals the new id. The RCP test should feed files in their different layouts and check the rows that land in tpsa.